MonsterDataLoader keeps two fields that always hold the same path: one for reading the monster data file and one for writing a default copy when the file is missing. Collapse this duplication so there is one clear path, with no change in behavior.

Right now the constructor builds the path to Data/monsters.json inside the plugin directory, stores it in _dataPath, and then copies it into _preferredDataPath. That second field is used only when the data file is missing: after the embedded fallback has loaded, it is passed to TryWriteEmbeddedDefault. Because both fields are always equal, the extra one only suggests that reading and writing might go to different places. A reader could also update one and forget the other. I will drop _preferredDataPath and pass _dataPath to TryWriteEmbeddedDefault directly.

I also need to update the summary comment so it says the add-on's Data folder path doubles as the place the default copy is written. Any other uses of _preferredDataPath in this class still need checking so nothing is left pointing at it. A test should confirm that when the file is missing, the embedded defaults are returned and a default copy appears at Data/monsters.json under the plugin directory. It should also confirm that a failed write still returns the fallback data.